Card type checks are written as bare integers across the client. In the friend screens, for example, the battle unit picker accepts only type 0, the support picker and support profile tab only type 2, and the ship profile tab only type 1. The same literals recur in selling, PvP formation, sorting, filtering and role bonus code. Readers have to rely on nearby comments to know which number means unit, captain, support or reinforce, and a mistyped digit would compile silently. The checks should read by card kind, using the shared named card-type values, with behaviour unchanged.

In FriendController, each selection callback for changing the battle unit, the support unit, or the profile card guards its server request. The guard requires that cardList has an entry, that Item1 is non-null, that uniq_id > 0, that the card's type equals a specific literal, and that view is non-null. The battle unit path then calls RequestGameUnitSetMain with view.SubUnitUid passed through. The support and ship profile paths call RequestUserProfileUpdate with the card's bid. Only the comments above each check say what 0, 1 and 2 stand for, and one of those comments is a bare "Only type 2 cards are accepted here."

The fix is mechanical. I replace each literal with the matching named constant on GameDef: 0 becomes CARD_TYPE_UNIT, 1 becomes CARD_TYPE_CAPTAIN, and 2 becomes CARD_TYPE_SUPPORT. The ship tab's type 1 maps to the captain constant, which matches how sell pricing treats type 1 as captain base data. I am not introducing an enum, because type is compared as a plain integer everywhere. Changing the field's type would spread into serialized server data and every consumer, while named integer constants keep the comparisons identical. The values must equal the old literals exactly, or friend selection would start rejecting valid cards. That is the main thing to verify against GameDef.

The same substitution belongs everywhere these literals appear. That includes SellUnitMain's sell filters, its price calculation, and the RemoveAll calls that adjust UnitCardNum and ReinforceCardNum. It also covers the PvP formation selection and unit counting, the unit card list ability sort, RoleBonus, the SortAndFilterCache skill lists, and the sell extraction window, where type 3 becomes CARD_TYPE_REINFORCE. Leaving one file on raw numbers would defeat the purpose. Other literal comparisons probably remain elsewhere and still need a search. The comments that name types by number can stay, although they are now somewhat redundant.

No behaviour should change, so a test should pin down the acceptance rules. A type-0 card with a positive uniq_id triggers the battle unit request, and a type-2 card does not. The support picker and support tab accept only type 2. The ship tab accepts only type 1. Cards with uniq_id 0 are still rejected in every path.